When the last booking of a day has no coordinates, the Google Maps page for that day ends up centred on empty values instead of on a real place. The map should be centred on the last booking that actually has a location, so the day's markers stay in view.

Right now the row loop writes every row's converted x and y straight into the shared x and y variables, and only then checks whether both are non-empty before adding a marker. Rows missing a coordinate are correctly skipped for markers, but they still overwrite x and y. BuildScript centres the map on those variables, so if the final row has empty values, the centre is built from empty strings. That probably gives a broken or meaningless centre, such as "LatLng(,)".

I'll convert into locals, rx and ry, test those, and assign them to x and y only inside the branch that emits a marker. Markers, titles and the comma-to-dot conversion stay as they are. I'm not adding a fallback for a day with no located rows at all; x and y then keep whatever they held before the loop, whereas today they take the last row's values. The test adds a later booking with empty lat and lng and checks that the centre is still 48.2082,16.3738.